The child specification error count can be driven below zero when several threads clear child errors at the same moment. That corrupts the count, so parents may never be told that all child errors are gone. The count should never go negative, and a parent should be notified exactly once, when the count reaches zero.

Right now, when a child error is cleared, the code checks that errorCount is not zero and then calls Interlocked.Decrement. The check and the decrement are two separate steps, so two threads can both see a count of 1. Both then decrement, one gets 0 and the other gets -1. The count is now negative. Later transitions to zero are then wrong, and the parent propagation (the method returning true) can be skipped or happen at the wrong time.

I'll put the check and the decrement into one atomic step. A small helper will loop: read the current value, stop and return false if it is zero, and otherwise try a CompareExchange from current to current - 1, retrying if another thread changed the value in between. It returns true only when the value it replaced was 1, so exactly one caller sees the transition to zero. A plain lock would also work, but the rest of the code already uses Interlocked. A test should have many threads clear errors together and check that the count ends at zero, never goes negative, and that true is returned exactly once.